The paint handler of this task-panel control leaks GDI+ objects on every repaint. The shadow brush and the face's rounded-rectangle path are never released. Redrawing often, as when resizing or animating, slowly uses up graphics handles. Every paint should free what it creates.

In the Paint handler, the shadow branch builds a brush `b` and a rounded path `GP` from `GetRoundedRect(ShadowRect, _Radius, this.RoundBottom)`. It fills the path, then disposes `GP`, but `b` is never disposed. Further down, the face path `gPath` is filled with `gradBrush`. `gradBrush` is disposed, but `gPath` is not. Both are GDI+ wrappers with native handles, so each repaint leaves them waiting for the finalizer.

The smallest fix is an explicit Dispose right after each one's last use, matching how `GP` and `gradBrush` are already handled. Wrapping each in using blocks would do the same but restructures the method for no gain. The shadow brush only exists inside the shadow branch, so it has to be freed there. The same kind of cleanup is worth checking in the sibling panel painters, such as the restored clip regions. A test is hard to make meaningful. Repeated Invalidate/Refresh cycles should leave the process's GDI handle count flat.